The scan-to-pay view model no longer lines up with the shared code it depends on. The NFC cashier operation values it sends and the region manager member it reads have both been renamed elsewhere, so this page has fallen behind. Entering the page should still bring up the NFC cashier prompt with the amount due. Leaving it should still close that prompt. The page should still find its ScanMainView in the PayMain region.

Right now, when NFC is enabled, this view model calls NfcCasherPay in two places. On leaving the page it passes "0" with OperateType.CASH_CANCEL. On entering it passes ReceivableMoney with OperateType.CASH_INPUT. It also looks up ScanMainView through the _regionManager member. Several other view models now read regionManager instead, so the member was probably renamed in a shared base class. The NFC operation values also seem to have become Show and Pop. I still need to confirm that enum against its definition. As things stand, this file is most likely what keeps the build from compiling.

I want to keep the behaviour exactly the same. The entry call that carries the amount maps to Show, and the leave call with "0" maps to Pop. The callback checks stay as they are: result, IsOpen and the codeType comparisons. Those checks are what keep stale or foreign reads out. I could add back aliases for the old enum names, or an _regionManager property, but that would leave two names for one thing, so I'd rather update the callers. A test, or a manual check with an NFC-enabled config, should confirm three things. Navigating to the page sends Show with the receivable amount. Navigating away sends Pop with "0". The PayMain region lookup still resolves ScanMainView, so _scanMain gets set.